The SOCSO band data access class has three faults that give wrong contribution data. After one of its operations finishes, it empties the parameter values, so a later Save in the same object builds commands with no column parameters. LoadNearest takes a year but returns the nearest band from any year, so a wage can match a band from the wrong year's table. When several existing rows are edited and saved together, every row gets the values of the last row touched. Each of these should behave as the caller expects: Save still works after that operation, the band lookup respects the year, and each edited row keeps its own values.

Three separate faults in this class share one theme: the single param dictionary is trusted beyond what it can do. At the end of the method that returns ret near the top of the section, param.Clear() runs, and the comment next to it admits that a later Save builds its commands from an empty dictionary. The commands are built from the keys of param, so a cleared dictionary yields commands with no column parameters at all. The fix is to call InitializeParam instead of Clear. That resets the values but keeps every key, which is the state the constructor leaves the object in, so a Save after this call behaves like a Save on a fresh object.

LoadNearest already puts aYear into a parameter, but the SQL text only filters on WAGES_TO <= and orders by WAGES_TO DESC. Bands from every year compete, and the top row can belong to another year. I add a YEAR condition using the same GetParamSyntax prefix and join it to the wage test with AND. I still need to check that the YEAR parameter name on selectCMD matches exactly. I also need to watch the spacing between the concatenated pieces. The doc comment should then say that only bands of aYear count.

The update path is the bigger fault. CreateUpdateCommand(param) binds the command to the values in the dictionary, and that dictionary holds whatever the accessors last set. With several modified rows, the adapter writes those same values to each row, and the WHERE ID matches only the ID held in param. Rebuilding the dictionary per row is not possible inside a single adapter Update. So I bind the update command's parameters to the source columns of the table with DataRowVersion.Current, and the adapter then fills each parameter from the row it is writing, ID included. Before that, the parameter values from param should be nulled out with ResetDictionaryNulls so no stale value leaks in. I need to confirm that helper and BindToColumns exist with these signatures and that the column names line up with the parameter names. The comment on the insert and delete block then no longer applies to update, so it is narrowed. The doc on CreateUpdateCommand drops the claim that param must hold the ID. Whether the insert path needs the same per-row treatment still needs a look.

Tests should cover four cases. A Save right after that method must write all columns. LoadNearest with bands of the same WAGES_TO in two years must pick the requested year, and the wage-60 case with bands ending at 30, 50 and 70 must still return 50. Editing two rows to different values and saving once must persist both distinct values against their own IDs.